The bool-to-visibility converter declares namespace-level aliases (Boolean, TargetType, Activator), so the Convert and ConvertBack signatures read differently from every other value converter. Make the file use the ordinary framework type names, so it is easier to read and maintain, with no change in behaviour.

Inside the namespace, BoolToVisibilityConverter sits under three aliases: Boolean for System.Boolean, TargetType for System.Type and Activator for System.Activator. Only TargetType appears in the code I'm touching, as the parameter type of Convert and ConvertBack. Boolean and Activator probably go unused, but the rest of the file needs a quick check before they go. An alias whose name differs only in case from the `targetType` parameter mostly makes the signatures harder to read. It also differs from the standard IValueConverter shape.

I'll delete the alias block and spell the parameter as plain Type. That should resolve through the existing System imports at the top of the file, which need confirming. If Boolean or Activator turn out to be used elsewhere, System already gives the same names. The conversion logic stays as it is, including the use of Hidden rather than Collapsed and the invert parameter. A build, plus the existing converter tests if there are any, is enough to confirm nothing changed.